The birth entry page still points to the domain namespace under the old Sysatro name. That no longer matches the rest of the project, which now uses the Mediware name. The page needs to build and load against the renamed namespace so that birth entry and its billing lookups keep working.

Right now this page imports Cylaza.Sysatro.CAS.Domain. It also creates its _BillingBLL field with the fully qualified Cylaza.Sysatro.CAS.Domain.BillingBLL. The domain code it depends on is now named Cylaza.Mediware.CAS.Domain, and another file in the same set is moving its Domain, Core and SqlDataLayer imports to Mediware as well. Both of this page's references need to follow, or it will probably stop compiling. Fixing only the Imports is not enough, because the field names the type in full and so ignores the import. I am keeping the qualified form and only renaming it. That keeps the edit small and avoids any ambiguity with other BillingBLL names.

I still need to check other pages, code-behind files and config entries for any remaining Sysatro references, for example type names in web.config. A test should request /IP/BirthEntry.aspx through the site, sign in first, and confirm the page renders and posts back without a type-load or compile error. That test would probably use the new client that keeps cookies.